The grid control paints each cell itself, reaching into the cell's colors, border coordinates, font and string format. I want each cell to be responsible for drawing itself, so cell rendering lives in one place and can be adjusted or specialized per cell without editing the grid.

Right now the grid's DrawCell creates a SolidBrush for BackColor, another for ForeColor, and a Pen for BorderColor. It fills cell.rect, draws four border lines from X1/Y1/X2/Y2, and draws cell.Text with cell.Font and cell.StringFormat. It then disposes the three objects by hand, with no using blocks, so an exception during drawing would leak them. All of this depends only on the cell's own state, so the logic belongs on DataGridCell. I could tidy it in place with using blocks, but the grid would still know every detail of how a cell looks, and any cell-specific rendering would need branching here.

I'll have the grid's DrawCell just pass the Graphics to the cell's DrawCell(Graphics). I still need to check that DataGridCell provides that method with the same behavior and the same order: background, then borders, then text. It should also dispose its GDI objects reliably, and it must be reachable from the grid. A test should render a cell with distinct back, border and fore colors into a bitmap and confirm the fill, the four edges and the text come out as before.